The device status record and its battery settings class use field names that say nothing about what they hold. The serial number sits in a field called a path, the legacy configuration in a label, the service and warranty dates in started/finished times, the battery in options with a count and an enabled flag, the horizontal and vertical accuracy in progress and speed, and the hardware model in generic data. Anyone reading the status XML builder or the instrument reader has to trace every assignment to learn what is being written. The names should describe the contents, and the status XML must not change.

The status XML builder walks each device record and writes one child element per field, using keys fetched through StringLookup.GetString. Today it reads record.Path, record.Label, StartedAt, FinishedAt, Options.Count, Options.Enabled, Progress, Speed and Data. The instrument reader that fills the record tells a different story. Path gets the instrument serial number from FIIMVars.instrSerialNo. Label gets FIIMVars.legacyConfig. StartedAt gets the service date and FinishedAt the warranty date. Options gets the battery state, Progress and Speed get the two accuracy outputs of GetAccuracyCC, and Data gets the hardware model bytes. The names are simply wrong for what they carry, and that is the whole problem. No value is computed incorrectly.

I am renaming rather than adding comments or a mapping layer, because the wrong names leak into every consumer. DeviceRecord gets NextServiceDate, WarrantyDate, Battery, Model, SerialNumber, HzAccuracy, VAccuracy and LegacyConfig. NodeSettings gets BatteryLevel and BatteryOk in place of Count and Enabled, with its constructor parameters renamed to match. Inside the builder I rename the locals too: strStarted and strFinished become strServiceDate and strWarrantyDate, and strData becomes strModel. The fProgress and fSpeed temporaries go away, and the accuracy properties are read directly. Reading a struct property twice returns the same value, so that is harmless.

What must not move is the output. Every element key keeps its current lookup id, so 33326, 33336, 33516, 33532, 33419, 33414, 33424, 33444 and 33111 still pair with the same values. The date checks still require Year > 1900 and otherwise emit an empty string. The accuracy values still fall back to string 33440 when they are not greater than 0f. The model string still formats the first byte as a char plus bytes 1 to 3, so it still assumes at least four bytes. The node id prefix still uses Substring(0, 3). I leave those assumptions as they are, since this is a naming change.

The other touch points are the instrument reader assignments, the battery-state routine that sets the level and derives the ok flag with the >= 50 threshold, and the method that returns the ok flag from GetBatteryState. Because both types are internal, the compiler will flag anything I miss. Still, I should search the project for other uses of the old property names, probably in UI or logging code, and for any reflection or serialization that depends on member names.

A test should build a DeviceRecord with known values, including a date before 1900, zero accuracy and a battery level on each side of 50. It should then assert that the generated XML is element-for-element identical to what the builder produced before the rename. That pins down both the key-to-value pairing and the fallback behaviour.